The custom reader page test confirms that entities load, but it never checks that the field-select widget is wired to the right element. If the import input's id and the id passed to the widget's JS init call drift apart, the widget silently binds to nothing. The test should catch that mismatch.

Right now the test waits for "Accounts" to appear in div.custom-reader-entities and then moves on to changing the PAGESIZE option. It never checks the JS interop that sets up the field selector. Ej2FieldSelect's JS functions are looked up by name, and it hands the widget an element id, so the markup and the init call have to agree on that id. Nothing currently holds them to it. I'll look up input.custom-reader-import. Then I'll assert that the bunit JSInterop invocations include "Pelrobex.Ej2FieldSelect.init" with that element's Id as the first argument.

Matching on the identifier string also pins the JS name the component comment warns about. Comparing against the rendered element's Id, rather than a hard-coded string, keeps the check valid however the id is generated. That matters because Ej2FieldSelect is becoming a partial class, and part of it may end up generated elsewhere. The cast to string assumes the first argument is the id, which is probably the case but is worth confirming in the component.